The playback test stops polling once it has collected two posts, no matter how many the recording holds. With a larger recording, it can finish before everything has been played back and so pass without covering the whole file. It should wait until every recorded post has been played, so the check reflects the actual recording.

The test loads the recorded XML, sets `updateInterval` to "1", saves it as recordedData.xml, and turns on `playRecordedData`. It then polls `reader.getBlogPosts()` every 200 ms, up to 50 times, until `played` holds at least 2 items. That 2 is a hard-coded guess at the recording's size. If the recording has more `DataEntity` elements, the loop exits early. Whatever the test then checks about `played` covers only part of the playback.

I'll count the `DataEntity` children of the root from the `recording` document I already have loaded, and use that count as the loop bound. This way the test follows the data instead of holding a second constant that has to be kept in sync. The 50-iteration cap stays, so a playback that stalls still ends the loop rather than hanging. If the recording's entries are named something other than `DataEntity`, the count would come out as zero and the loop would never poll. I still need to check that element name against the recording format and look at the assertions after the loop.